Two faults in the RFID tag handling. First, writing or locking a tag can report success when the module call actually throws, because an earlier good read leaves the result looking successful. Second, reading the TID for a given EPC is not limited to that tag and does not return the EPC, so the wrong TID can end up in the read data. Failures must show as failures, and each EPC must get its own TID.

In the write and lock paths, `result` is assigned only inside the try block. When `rfid` throws, for example because the module is closed, the catch leaves `result` as it was. It probably still holds `RFID_RESULT_OK` from the preceding successful read, so the following `result == RFID_RESULT.RFID_RESULT_OK` check passes. I reset `result` to `RFID_RESULT.RFID_API_UNKNOWN_FAULT` right before each try. That way any exception counts as failure without changing every catch body. The TID read gets the same reset.

In the TID-by-EPC read, the code builds `MaskParam` with the pattern "3000" + EPC at offset 4, but the `ReadMemBank` overload it calls never uses the mask. Any tag in the field can answer, so the TID may belong to a different tag. I switch to the overload that takes `ref MaskParam`. On success I also set `outEPC = EPC`, so callers get the EPC together with its `outTID`. I still need to check how callers use `outEPC` when the read fails.

Tests should pin three things. `WriteEPC` and `LockEPC` must return "" when the module is closed after a good `GetTID`. After `GetEPC` for a given EPC, that EPC's row in `dtReadData` must carry its own TID.